When a date-time strip line repeats backwards, because RepeatUntil falls before Start, the repeats land on the wrong dates for calendar intervals such as months. Each step moves back by the length of the period that follows it, not the one that precedes it, so month strips drift off the first of each month. Backward repeats should land on true calendar dates, the same way forward repeats do, so repeated month and year bands line up with the axis.

Today GetsPeriodStrip only steps forward. It adds RepeatEvery units of the resolved interval type to the start and returns the new DateTime. The backward loop in the strip-line code uses it to compute the forward span from the current strip and then subtracts that span. For days, hours and the other fixed-length units this gives the right answer. For months and years it does not, because the forward span from June 1 is 30 days while the step back to May 1 is 31. Each backward step therefore takes on the length of the wrong month and drifts. The fix is to let the calendar do the step itself. I will give GetsPeriodStrip a direction argument that defaults to 1 and multiply RepeatEvery by it before every Add* call. Existing forward callers keep their behaviour, and the backward caller can assign the converted result of a call with -1 directly, with no span arithmetic.

The backward caller is the only other spot that needs to change. Unknown interval types still return the start unchanged, as before. Month arithmetic still clamps the day, so a series that starts on the 31st may settle on shorter month ends, though that is no worse than going forward. The repeat test should gain a Months case with RepeatEvery 1, stepping back from day 151. It should expect starts at 151, 120, 90, 59 and 31, which pins down the uneven month lengths. The existing Days cases should keep passing under the default interval.